The solo-match play test only covers level 2. The first level, index 0, is never played end to end, and that is the level that carries the joystick tutorial. There the ball stops until the player holds the joystick and lets go when the hint says so. A tutorial regression, such as a stalled rally, a lost hint, or the first-part-completed flag not being saved, goes unnoticed. I want the same scripted playthrough to run on the first level as well as level 2. After the game-over screen it should confirm that saga progress advances exactly when the player wins, and that the tutorial is marked complete only after a win on the first level.

Today the `Player` helper drives the joystick from three signals. `LocalPlayerServes` tells it to serve. `OnTutorialJoystickPrepareTime` tells it to hold. `ReturnAidShow` gives it the ball and ideal positions, and it releases when they are within 0.25. If neither happens it gives up after 180 held frames. The single test starts level 2 with a two-entry `SagaMapLevelProgress`. It plays until `OutGameGameOver` within 12000 frames and, only on a win, checks that entry 2 is 400.

The gap is that level 0 behaves differently. Its tutorial freezes the ball and waits for a release cue, and the helper never listens for that cue. It might still get through by the 180-frame fallback, but that would be luck, not playing the way the hint asks. So the helper also has to subscribe to `OnTutorialJoystickReleaseTime` and unsubscribe in `Dispose`, alongside the other events. It should record a `release` flag and let that flag trigger the release just as a close return-aid match does. The flag is cleared every frame together with `ready` and `aid`, so a stale hint cannot release a later hold. The release branch only runs while `held` is set. A release hint that arrives before the hold is therefore dropped, and the hold then falls back to the aid or the frame limit. That is acceptable, since the prepare hint should come first.

I'd rather turn the existing fact into a theory over the level index than copy it. Levels 0 and 2 then share the whole flow through the game-over screen and back to the saga map. Progress becomes `Enumerable.Repeat<object>(400, level)`. That gives an empty list for level 0, which is right for a fresh player, and keeps the two entries of 400 for level 2. The tutorial pauses make level 0 slower, so I'm raising the scene limit to 20000 frames for both cases instead of branching on level.

The old assertion looked at entry 2 only on a win and checked nothing on a loss. A sharper check covers both outcomes. The progress list should grow to `level + 1` entries after a win and stay at `level` after a loss. This assumes a win appends one entry and a loss appends nothing. I still need to confirm that against how the profile manager records results. I'm giving up the check on the stored value of 400 in exchange for the count, which also catches a spurious entry being written after a loss.

For the tutorial, I'll call `RGTutorial_PlayerPrefs.GetIsFirstPartIsCompleted()` after `RefreshCachedValues()`, because the cached value may be stale after the match writes prefs. It should be true exactly when the player won and the level was 0. That also guards against level 2 accidentally setting the flag. The `RGTutorial_PlayerPrefs` type lives in a `Tutorial` namespace. I'm adding a `Tutorial` alias so the reference stays short, and there's probably a name clash to avoid. A doc comment on the theory explains why index 0 is special.

The remaining checks should stay as they are. The first score row is all zeros, the leading side finishes on 1, `PlayerHasWon` agrees with the last score, the opponent returns at least once, and the Continue tap leads back to `OutGameSagaMapScene`. Together these confirm that the tutorial level truly plays a rally rather than skipping straight to the game-over screen.